When a squad holding two support weapons breaks and has to rout, it cannot carry both of them. The game should make that player abandon one SW first. Only then should the rout go ahead to the chosen hex, and the abandoned weapon should stay unpossessed in the hex the squad left. There is no test today for this path in the rout phase, so it could break without anyone noticing. A test should pin it down.

The rout advance tests start an OutpostMatch, step to PHASE_NAME_ROUT, select units and issue commands like VoluntaryBreak and Rout. None of them has a router carrying two support weapons, and the stock scenario has no such stack. Squad 12 in location 18 holds MMG 13, while LMG 6 sits in location 11 possessed by unit 2. I want a scenario variant where squad 12 also holds the LMG. OutpostMatch accepts a transform of the scenario text, so I cut out counter 6's XML block and rewrite its locationID to 18 and its isPossessedBy to 12. That is better than adding a new scenario file or changing the shared one, which other tests depend on.

The test should pin down the whole sequence. After VoluntaryBreak and Rout toward 86, the squad must still be at 18, and the screen must show "Abandon SW(s) in order to Rout". Selecting MMG 13 and issuing AbandonSW should then finish the rout. The squad ends in 86, the MMG stays in 18 with isPossessed false, and the kept LMG moves along to 86. I still need to check that the rout code really defers the move until the abandon and resumes afterwards, rather than failing the Rout command.